On pista1, when the record server can't be reached, the HUD breaks: conectarp4's OnGUI throws a NullReferenceException every frame. The player's own time never appears. The record lines should simply be left out until the request completes, and "Tu tiempo:" with its minutes:seconds:centesimas should still show.

Start in conectarp4 launches the record fetch as a coroutine. OnGUI indexes mensajename[1] and mensajetime[1] right away. If the request fails, those arrays stay null. OnGUI throws after drawing "Pista 1" and "Record", and the "Tu tiempo:" boxes are never reached. The Records test currently enshrines this by asserting the NullReferenceException and a gui of just those two labels. I'll guard the two record boxes on mensajename being non-null. Catching the exception would be the other route, but it just hides the fault, so I won't. Separately, centesimas is cut from Time.time.ToString() by position. For a whole number like 65 that string has no decimals, so Substring likely fails. I'll format with "F7" so two digits always follow the separator. That probably still assumes a '.' separator; I'll check that.

The Records test should then stop expecting the exception. After the refused connection, it sets Time.time to 65 with deltaTime 0 and runs a frame. It should assert that no "Exception" appears in the output, and that the gui reads "Pista 1", "Record", "Tu tiempo:", "1:05:00". That pins both the missing-record path and the whole-second formatting. The old check that Time.time exceeds 1 goes away, since time is now set explicitly.